Some of the code in the AxUpdateNow wrapper for the PingHost control has messy whitespace. One constructor assignment is padded with odd alignment, and the bodies of the Disconnected and Connected event handlers are indented a level too deep. This makes the code harder to read and review. I want the formatting consistent, with no change in behaviour.

In the __PingHost_StateChangeEvent constructor, the state assignment is padded with extra spaces before the equals sign and the semicolon. The description assignment just below it has none of that, so the two lines look different for no reason. In the event sink, Disconnected and Connected declare their EventArgs at the normal method-body depth. The comment and the parent.RaiseOnDisconnected and parent.RaiseOnConnected calls sit one tab further in, as if they were inside a block that does not exist. A reader could easily think a condition or scope had been lost.

The fix is whitespace only. I bring the state assignment back to plain single spacing and pull the over-indented statements back to match the declaration above them. The logic, the comment wording and the order of calls all stay the same. I am not reformatting the rest of the file, so the change stays small and easy to review. Nothing else depends on this layout, and no test is needed beyond confirming that the file still compiles.